The device/user search box in the Assign main view is out of step with the current item model. An item may now lack a user or a device, and the filter still reaches into both unconditionally, so it can probably fail on such rows. It also matches on fields that are no longer what staff type or see. Searching should match on the visible display name, device id, number address, device kind, the user's organizations and title, and the call id, and never break on an item with a missing half. Leftover imports and an over-qualified dialog style reference should be tidied too.

Right now the filter predicate requires every search word to match the start of some word in at least one field. For each word it calls SomeWordStartsWith on item.User.RealName, item.Device.NodeId, item.Device.IpAddress, item.Device.Kind, item.User.WorkArea, item.User.Title and item.CallId. Each of these except CallId dereferences User or Device directly. Elsewhere in this refactor, role assignments are reached through an optional Assigned holder whose User and Device can each be null. That tells me the list rows are meant to represent a device with nobody logged in, or a user without a device. The current predicate assumes both are always present.

The fix keeps the all-words, any-field, word-prefix semantics and the comment's "ann 12" example intact. It changes only which fields feed it and how they are reached. For the name I use item.DisplayName rather than User?.RealName, since that is what the row shows and it probably still has a value when no user is attached. The device fields become Device?.DeviceId and Device?.NumberAddress, matching the identifiers the model now exposes. Kind goes through Device?.Kind.ToString(), where the null-conditional short-circuits the whole chain to null. The user's WorkArea is replaced by User?.OrganizationsByNameFull and Title becomes User?.Title. CallId stays as it is. I considered guarding each row with explicit null checks or skipping rows with a missing side. Both would hide legitimate rows from the search, so passing null through is better.

That only works if SomeWordStartsWith tolerates a null input and returns false for it. I still need to look at that helper and make sure it does, rather than splitting a null string. An empty search, or a word that appears in no field, should behave as before. DisplayName may itself overlap with the device id when no user is present. That overlap is harmless, because any single match is enough.

The same pass drops the using directives this partial no longer needs, as the sibling partials of the main view are also doing. The error dialog call for partial activation is reduced from InformationDialog.InformationDialog.DialogStyle.Enhanced to InformationDialog.DialogStyle.Enhanced. That form relies on the existing import of the InformationDialog namespace. I should check that it resolves to the dialog type's nested enum and is not ambiguous with the namespace. The remaining callers of the removed model properties (RealName, NodeId, IpAddress, WorkArea) in other files need the same treatment, probably.

A test should feed the filter a row with a null User and a row with a null Device and confirm no exception is thrown. It should also show that matches still work on the side that is present. Further cases should cover a multi-word query matched across two fields, such as a display name plus a call-id prefix, and a match on an organization name.